The job data manager still refers to the old message-ID table and the old event-ID holder. The surrounding code, including the hero, forge and chat managers, has moved to the generated protocol message enum and the unified core event enum. As long as this file uses the old names, it is out of step with the rest of the codebase, and it will stop compiling once the legacy definitions are dropped. Unlocking, assigning and syncing hero jobs should work as before: the same requests and the same events, named through the new shared identifiers.

Today JobDataMgr sends three requests through NetMgr.Instance.SendMessageToGameSvr: the job unlock, the set-hero-job and the job info sync. It passes each one's ID from the MSG table, as MSG.c2s_hero_job_unlock_request and similar. When a response succeeds, it dispatches CoreEvent<uint> with IDs taken from static members on CoreEvent itself, namely CoreEvent.Job_Unlock and CoreEvent.Job_Distribute. Other managers are already being moved to message_id values cast to int and to ECoreEventType members. HeroMgr, for example, no longer imports the old Proto namespace and uses message_id.c2s_get_hero_request. This file needs the same treatment.

The change is a rename only. I switch each send to (int)message_id.<same name>. The MSG entries here already carry the protocol names, so every target should exist under the same spelling in message_id, though I still need to check each one. ForgeDataMgr shows that a name can differ in case: c2s_Operation_Equip_request becomes c2s_Operation_Equip_Request. I need the explicit int cast because the generated enum probably does not convert implicitly the way the old constants did. For events, CoreEvent.Job_Unlock and CoreEvent.Job_Distribute become ECoreEventType.Job_Unlock and ECoreEventType.Job_Distribute. I'll keep the rest of each handler as it is, including the unlock event that fires even when the job is missing locally and the hero refresh after a job is assigned.

One risk is that the numeric values may not match between the old and new tables. If they differ, requests would go out under the wrong ID, or listeners registered under the old event ID would no longer hear these events. Any job UI panels that subscribe to Job_Unlock or Job_Distribute need the same switch, and so does anywhere else that still references MSG or CoreEvent constants. A test should confirm that each request goes out with the expected message_id value and that a successful unlock or assignment still reaches a listener on the new event type.